In the tooltip positioning code, local names mislead. `world` holds a screen-space point, not a world position. `frame` holds a lossy scale vector, not a frame. Anyone reading the placement math has to decode them. Rename them to say what they hold, with behavior unchanged.

The positioning code converts `workerCountBuilding.transform.position` to screen space with `camera.WorldToScreenPoint`. It keeps the result only when its z is positive, so points behind the camera are skipped. That value is named `world`, though it is a screen point. Next the code reads `TooltipFrame(tip).lossyScale` into `frame` and multiplies it with the label's preferred size plus padding. So `frame` is really a scale. Both names suggest the wrong kind of value, which invites bugs such as mixing up world and screen space. I'll rename them to `screenPoint` and `scale`.

This is a rename only. The z check, the padding of 20 and 10, and the call to `HoverTooltip.FitBelowFocus` stay exactly the same. No other code refers to these locals. A related naming fix belongs in the production status code: `canStaff` there holds the condition meaning a building lacks staff, so it becomes `lacksStaff`. No new test is needed. Existing tooltip placement and NoWorker blocker behavior should stay identical.